The gift-code redemption code no longer builds. The `ComboClient` calls it makes still pass the old `onSuccess`/`onFail` callback names, and the file still imports a `_Core.Backend` namespace. Neither matches the client API the rest of the SDK now uses. Both redemption paths need to compile and behave exactly as before: success logging, ticket handoff and failure reporting.

The file makes two redemption calls through `ComboClient`. Each passes serverId, roleId and roleName, then a success lambda that checks `result.IsSuccess`, and a failure lambda that reports failure through `redeemGiftCodeResult` with `ComboResult.CreateFail(err)`. Those lambdas are bound by the names `onSuccess` and `onFail`. The client methods elsewhere, such as `ConfirmOrder`, `IdentityExists` and `SignIn`, now take `onResp` and `onError`, so named arguments here would fail to resolve. The `using _Core.Backend` directive probably points at a namespace that no longer exists now that things are flattened into `_Core`.

The fix is only to rename the two named arguments in both call sites and drop the stale import. The lambda bodies stay untouched. I'm not switching to positional arguments, because named arguments keep the callbacks readable and keep them from being swapped silently. One edge case: `onResp` still fires when `IsSuccess` is false, and as before nothing is reported in that branch. I'll leave that as it is.

A test should check that a successful redeem logs "RedeemGiftCode success" and, on the second path, invokes `callback` with the ticket. It should also check that an error reaches `redeemGiftCodeResult` as a failure.